The hangar weapon-slot view is hard to read and review. Nearly every null check and branch first stores its condition in a throwaway local named flag, flag2, up to flag16, and then tests that local on the next line. Awake, Show, OnDropped and EnableDragging are twice as long as they need to be, and the numbered names say nothing about what is being checked. I want these methods written as ordinary conditionals so the intent is visible at a glance. What the slot displays, hides, or reports on drop must not change at all.

Right now every guard in this component follows the same two-step pattern. A bool local such as flag5 = this._quantity != null is assigned, and then the very next statement is if (flag5). Nothing else ever reads these locals. Each one is computed once and consumed immediately. The pattern runs through Awake's three background or label hides, every branch in Show, the null check in OnDropped, and the one in EnableDragging. The names are sequential and carry no meaning, so a reader has to look up one line to learn what flag11 or flag14 actually tests.

The fix is to put each condition directly into its if statement. Each flag is assigned right before its if and never reassigned or reused, so inlining it cannot change the order or number of evaluations. Every condition is a side-effect-free comparison: a null check, an integer comparison, or an enum comparison. The two compound conditions, on the count and on _draggingItem, keep their && form exactly, so short-circuiting behaves as before. The first operand is still tested first, and _draggingInited is read only when _draggingItem is non-null.

One local I deliberately leave in place is flag4, which holds whether quantityAvailable + quantityNotAvailable > 0. Unlike the others, it is not a bare guard for the statement after it. It is a computed value that feeds a later condition, quantity <= 0 && !flag4, inside the _quantity block. Inlining it would push arithmetic into an already compound condition. Renaming it to something descriptive is tempting, but that is a separate cleanup. I would rather keep this change strictly mechanical, so a reviewer can confirm equivalence by pattern alone.

I also want to keep the existing comments next to the code they describe. These include the note that invisible slots show the locked variant, the note that an empty slot clears the shell type and pending additions, the explanation of when the count is hidden, and the note that the drop handler is subscribed only once. They explain behavior, not the flag pattern, so they still apply unchanged once the conditions are inline.

The edge cases I care about are the ones the branches encode. When quantity == 0, Show resets shellType to EntityType.None and quantityNotAvailable to 0 before anything else uses them. The count text is blanked only when quantity <= 0 and nothing is pending. The weapon icon is shown only for a non-None shell type. The OnDrop subscription happens only on the first Show call that has a dragging item. All of these rely only on the condition expressions, which stay textually identical, so they carry over as they are. No other file needs to change, because no signature, field, or public member is touched.

For tests, there is probably little to add beyond pinning down current behavior so the refactor can be checked against it. Useful checks include these. Show with quantity 0 hides the count and its background and leaves the icon inactive. Show with quantity 0 and pending additions passed in still hides the count, because those additions are cleared first. Calling Show twice and then triggering a drop invokes the callback once, with the slot index from the latest Show. EnableDragging is harmless when no dragging item is assigned. If such tests already exist, they should pass without modification.